On the project form, picking a track, event, vehicle or engine from the database dialog does not update the form. The project receives the new selection, but the fields keep showing the old values until the form is reopened, so users cannot tell whether their choice took effect. Separately, the engine kilometres and hours fields top out at 180, which is far below real engine mileage and running hours, so realistic values do not display. After a selection, the form should refresh at once, and both engine fields should accept realistic large values.

Each selection handler follows the same pattern. It dims the form with a FormDim, calls the matching db.Select_* method, assigns the result straight onto myproject (Track, Event, Vehicle, Engine), brings the form to front and closes the dim. Nothing then pushes the new object into the controls, which is why the form goes stale. Per-section load routines (load_track, load_event, load_vehicle, load_engine) presumably exist for the initial load. The smallest fix is to call the matching one right after the assignment, before BringToFront, so each handler refreshes only its own section. I prefer that to reloading the whole form, which could overwrite edits the user has made in other sections. The comment notes that the returned value replaces the track "whatever it is". Selection may be cancelled and return null or an empty object, so I still need to check that each load_* routine copes with that rather than throwing. A fifth handler sits between event and vehicle, and I leave it unchanged.

The second problem is in the designer setup. spin_enginehours and spin_enginekm are read-only SpinEdits with MaxValue set to 180 and MinValue set to -180. An engine with more than 180 km or hours therefore cannot display its true value. I raise MaxValue to 10000000 on both, which matches the nm_km and nm_hours limits on the new Engine_Edit control, so data entered there can be shown here. I leave MinValue alone in this change, although a negative minimum makes little sense for these fields.

A test should select each of the four entity types and confirm the visible fields match the selected object straight away. A cancelled selection should be covered too. An engine with several thousand km and hours should display those exact values.